Every test that needs a simulated serial board repeats the same scaffolding: create the stub on a device path with some canned lines, wrap the UI work in a try, and unplug the stub in a finally. This appears across the run-mode, receive, setting and automation tests. It is noisy, it hides what each test actually checks, and it is easy to get wrong in a new test by forgetting the cleanup. I want one shared way to say "run this UI body with a board on this port sending these lines", with the stub always unplugged afterwards, and the tests' behaviour unchanged.

Right now each board-backed test, such as A_Schedule_Logs_Into_A_New_File_At_Its_New_File_Step_And_Stops_By_Itself and A_Wait_Step_Counts_Down_And_Writes_Nothing, begins with Board("/dev/ttyUSB0", ...) to get a Process for the stub. It then opens a Try, runs its real steps inside OnUi(Sub() ... End Sub), and calls Unplug(stub) in the Finally. The same scaffolding appears in ReceiveTests, SettingTests and AutomationTests. The steps that matter, Start, Save_Paths, Set_Steps, Start_Board, the Wait calls and the asserts, are buried two levels deep.

The cause is a missing abstraction, not a bug. The Try/Finally is there so that a failed assert inside OnUi still tears the stub down. Otherwise a leftover process would probably keep holding the device path and break the next test. Copying that guarantee by hand into every test is the risk: one test that forgets the Finally, or unplugs in the wrong place, leaks a stub.

I'll add one helper in the shared test support that takes the port, the lines as an array, and the UI body. It will start the stub, run the body on the UI thread through OnUi, and unplug in a Finally. I'm passing the lines as an array rather than a ParamArray because the body has to come last. A trailing lambda after a ParamArray isn't possible, and putting the lambda first would read badly at the call sites. I considered an xUnit fixture or a base-class setup and teardown instead. That doesn't fit: each test picks its own port and lines, and some tests start and stop the board in the middle of the body. Keeping the stub's lifetime inside one call, with its arguments at the call site, keeps that visible.

The edge cases all come from ordering. The body has to finish, including every Wait and Pump, before the unplug runs. That means the helper must run OnUi to completion and only then reach its Finally, the same order the current code has. An exception from the body must still reach the Finally and then rethrow, so xUnit reports the real failure and not something from cleanup. Per-test tidy-up that is really test logic, like Unlock and clearing CheckBox_Auto_Restart in the automation test, stays inside the body. The helper shouldn't learn about it. Tests with several InlineData rows that build their lines from parameters, such as the millis/micros conversion test, just build the array before passing it.

Other places need the same conversion. ReceiveTests, SettingTests and AutomationTests all use the identical Board/Try/OnUi/Unplug form and should move over in the same pass so there's only one idiom left. Board and Unplug probably stay as the building blocks the helper uses. I still need to check whether any test uses them directly in a way the helper can't express, for example two stubs at once. I'll also check whether any test still does work outside OnUi before or after the stub's life.

For verification, the converted tests must keep their assertions exactly as they are. The schedule test should still expect the header and four step lines, a return to "開始" within 15, "已關閉連線！", a closed port, and 2 to 3 log files. The wait test should still see "等待中" hold through Pump(1.5) with an unchanged file size. Beyond that, a test of the helper itself should pin down that when the body throws, the stub is still unplugged and the original exception is what surfaces.